The evaluation kernel reports workpiece outcomes through a WorkpieceResult vocabulary that has grown inconsistent. The same situation appears as OK in one place, and a failure shows up as FitCalculationFailed, ErrorStop, Error or ESTIMATION_ERROR depending on which module (worm, bevel, rotor) produced it. Callers and logs therefore cannot treat outcomes uniformly. The wanted state is one agreed set of result values used across the whole kernel: a single "no error" success value and a single evaluation-failure value. The error messages and their identifiers should stay exactly as they are.

In the worm evaluation, DoEvaluateToothIndex starts with tResult set to WorkpieceResult.OK. The calling evaluation checks the returned value against OK. When tooth-index fitting is inconsistent, it calls DOMDatastore.SetErrorInfo with "Einpassung nicht konsistent" and WorkpieceResult.FitCalculationFailed, and it does this in two places that carry different GUIDs. DoAdditionalEvaluations and the main evaluation end by returning OK. The bevel and rotor code does the same thing with its own names: ErrorStop, Error and ESTIMATION_ERROR. The root problem is that the enum has too many overlapping members. The plan is to collapse them to NoError for success and EvaluationError for any failed evaluation.

I am not giving the fit failure a dedicated member in the new vocabulary. The code already carries the specific context in the message string and the GUID. The result code only needs to tell callers that the evaluation failed. A finer enum would just bring back the divergence between modules. For that reason both inconsistent-fit paths in the worm code map to EvaluationError, and their GUIDs stay unique so each path can still be told apart in the logs.

The comparison `DoEvaluateToothIndex(...) != WorkpieceResult.NoError` has to keep its meaning, so tResult must start at NoError. If it started at anything else, a clean run would look like a failure. This change has to happen across the whole kernel at once, because renamed or removed enum members break the build everywhere they are referenced. The bevel, rotor and other evaluators need the same mapping, and some related renames happen alongside, such as TInternalExternal.InternalGear becoming Internal. I still need to check every remaining reference to the old members, including comments like the one trailing `if (lWorkpieceResult != ...)`. I also need to check any persisted or serialized result values. If numeric or string values are stored anywhere, merging members could change what consumers downstream read.

Tests should check several things. A consistent worm fit returns NoError and writes z00 into ResultsNode. An inconsistent fit returns EvaluationError and records the error info with the original message text and the matching GUID. DoAdditionalEvaluations returns NoError after running the pitch tasks. Similar checks on the bevel and rotor paths would confirm that failures there now also report EvaluationError.